Binding methods that pass a Throwable argument to Java get its JNI handle by casting the parameter to Java.Lang.Object, not to Throwable. That is the wrong declared type, and it is inconsistent across the RX bindings. The cast should match the parameter's Java type, Throwable, wherever such arguments are marshalled.

In the onSubscribeError binding, the argument e is sent through JNI as a Ljava/lang/Throwable;. Its handle is read after a cast to global::Java.Lang.Object. That cannot work, because Throwable derives from System.Exception rather than from Object, and the cast says the wrong thing about the type. If e's declared type is an interface or some other managed view, the cast to Object probably hides the fact that a Throwable is required. The method signature string asks for a Throwable, so the cast should name Java.Lang.Throwable. A failure then surfaces at the cast itself. The null check stays as it is: null still goes to Java as IntPtr.Zero. The return path through GetObject<Throwable> stays the same.

The same pattern appears in several other bindings. These include the observer onError, the other plugin hooks, an operator's error method, a constructor, and a static Observable factory. They should all be changed together so the code stays consistent. A test should check that a non-null Throwable reaches Java and comes back unchanged, and that passing null still gives Java a null reference.